When the desktop page is rebuilt, restored windows and dialogs come back without their container reference or their own ID. So code inside a reloaded window or dialog cannot reach its host or tell which instance it is. Each restored instance should carry both.

Both restore loops in this window-manager class work the same way. They take a stored cWindow or cDialog, create a fresh control instance, copy over part of the saved state, and add it to ContentPlaceHolder1. A window gets only WindowParameters back from the stored entry. A dialog gets only DialogRelatedAppID. Neither gets Container or its identifier, so anything in the control that relies on them probably sees null and fails or behaves wrongly after a postback.

The fix is to set two more properties on each new instance before it joins the control tree. Container gets the manager's _container. For windows, WindowID is de.Key.ToString(), the hashtable key the instance was stored under. For dialogs, DialogID is formatedDialogId, the ID already computed in that loop. Setting them before Controls.Add means they are already in place when the control's own lifecycle runs.

A test should reload a page that has an open window and an open dialog. It should check that each control's Container is the page's container and that its ID matches the stored key. I should also look at whether other code that builds instances needs the same assignments.